The usage-over-time tracker has a public method for getting a day's feature list, and it is spelled `GetFeatatureList`. Its `Add` method also takes a parameter spelled `missingLimmit`, and the XML doc comment repeats that spelling. The typos show up in every caller, the tests included. They make the API harder to find by search or autocomplete and look careless to anyone reading the code. I want the method to be called `GetFeatureList` and the parameter `missingLimit`, with every call site and doc comment updated. Behaviour must stay exactly the same.

Today `GetFeatatureList(DateTime dt, bool create)` builds a key from the date with `GenerateFeatureKey`. When `create` is false, a day that has not been tracked yet gets its result from the lookup path. Otherwise the day's list is created. `Add(TrackedFeatures, TimeSpan missingLimmit)` compares the gap since the last valid sample against that limit and records a `MissingData` entry when the gap is larger. It then calls `GetFeatatureList(trackedFeatures.Time, true)` to get the day's list. Nothing here is broken. The problem is only that the names are misspelled.

The cleanest fix is to rename both in place. I could add a correctly spelled method and keep the old one as an obsolete forwarder. That would only make sense if callers outside the project depend on the name, and as far as I can tell the callers are the tracker itself and the tests. So a straight rename is enough. Before settling on that, I still need to search the whole solution for other callers and any reflection or serialization that uses these names. Renaming the parameter `missingLimmit` does change the signature's parameter name. Only callers that pass it as a named argument would break, and the test calls pass the limit positionally. The body's comparison stays exactly as it is: a gap strictly greater than the limit counts as missing.

Besides the tracker class, the doc comment on `Add` mentions `missingLimmit` and needs the new spelling. Inside `Add`, the call that gets the day's list must use the new method name.

In the test file, every call to `GetFeatatureList` changes to `GetFeatureList`. These are the check that the synced file's usage for today lists "designer 2 bob,alice" and "viewer 1 bob", the span test that looks up "Designer" and expects null for the following day, the failure test that expects `OpenIndex` to be -1, and the save/load round trip that expects a max user count of 1. None of the assertions change, because the behaviour is unchanged. Those same tests still passing after the rename would be the evidence I need.

I won't add a new test for a pure rename. The existing tests already cover the two modes of `create` and the null result for an untracked day, but in the shown tests no gap exceeds the limit, so none records missing data through `Add`. Running them against the renamed code should be enough to show that nothing beyond the spelling has moved.